Calling Set_Appserver again, including the reconnect done by InicializaServer, leaves the earlier channel open, so the server never ends that session. Also, a login that times out reports success (0), so a failed relogin goes unnoticed. The old connection should be released when a new one is set, and a timed-out login should fail like other connection errors.

Right now Set_Appserver only stores valueA/valueB and builds a new channel into com. The old channel is never closed, and the class comment says so. Dispose only handles the current one. ProgramLogin catches TimeoutException and returns 0 with p_data_out set to the boxed 0 and the timeout text as the error. So InicializaServer's `!= 0` check treats a timed-out relogin as success and goes on with bogus output. I will have Set_Appserver call Dispose before building the next channel. That reuses the existing release path instead of adding a separate close. Dispose probably has to tolerate com being null on the first call; I still need to check that. The timeout catch will throw COMException(tx.Message), the same way the other connection failures already surface. The comments on com and in InicializaServer need to say this.

The tests should pin both behaviours. After the second ProgramLogin, the server should log "Sesión cerrada" followed by the first session id within a bounded wait. I'll use SpinWait.SpinUntil with a 10-second limit, since the close is asynchronous. Pointing at the right port with a wrong service name ("Otro") should now make ProgramLogin throw COMException. Probably that case ends in a timeout or a similar failure rather than returning 0.